The checked combo box's drop-down list does not always close when the user clicks elsewhere. Its window is not always told that it has lost the focus, so the list can stay open after a click on another control, on the form's title bar, or back on the combo box itself. Users then have to find some other way to dismiss it. Any mouse press outside the open list should close it, the same way a normal combo box behaves.

At the moment, opening the list shows the dropDown form, activates it and focuses the checkedListBox. Closing depends entirely on DropDown_Deactivate, which hides the drop-down when it is visible. That handler is probably wired to the form's deactivation, and when the window is not told it lost focus, nothing closes it. A control-level event would not help, because the press can land on any window in the application. So I make the combo box an IMessageFilter, register it with Application.AddMessageFilter once the list is shown, and watch for left-button, right-button and non-client left-button presses. If the window under the press is not the drop-down and not inside it (Control.FromHandle returns null for foreign windows), I call DropDown_Deactivate.

When the press lands on the combo box itself, I swallow the message so that the click only closes the list and does not reopen it straight away. Every other press is passed through so its normal action still happens. DropDown_Deactivate removes the filter, which covers every closing path, and Dispose removes it too so that a disposed control is not left registered. Removing a filter that was never added is presumably harmless. A test should check that a click on another control closes the list and reaches that control, that a click on the combo closes the list without reopening it, and that clicks inside the checked list leave it open.